Connecting to a QUIK terminal whose trans2quik library does not report itself as linked leaves callers blind. No status event fires, and IsConnected keeps whatever value it had before. A stale "connected" can survive a failed connect. Subscribers should always receive the connect result, and IsConnected should reflect it, in every terminal variant.

Today Connect registers the connection status callback only when IsDLLConnected() is true. In the else branch it simply returns. That early return also skips set_transaction_reply_callback, the OnChangedStatus call carrying the connect result, and the later code that sets IsConnected. A failed connect therefore raises no event, and IsConnected keeps its old value. If a previous session left it true, the adapter keeps claiming a connection it does not have.

I could keep the guard and add an event plus a reset in each else branch. That would copy the result handling into every Trans2Quik variant. Instead I'll drop the early return and let execution fall through, so the status callback is still conditional but the reply callback registration, OnChangedStatus and the IsConnected update always run. The same edit, with its comment, goes into all the QuikTerminal/Quik_N variants.

Before doing that I need to confirm two things. The code below the block must actually clear IsConnected on a failed result; the new comments assume it does. Also, calling set_transaction_reply_callback while the DLL is unlinked must only return an error code, not throw.

A test should cover this case: set IsConnected to true, then connect while IsDLLConnected is false. It should assert that the status event fires with the connect result and that IsConnected ends up false.